The two shipping helpers that decide whether a row needs serial or lot tracking store their OR result in a throwaway Boolean before returning it. This adds noise across the shipping code. I want them to return the condition directly, with exactly the same behaviour.

Each of the two methods builds bRetVal. The serial one sets it to NavTable.GetIsSerialSpecificTracking(row) OR ItemTrackingCodeManagement.Instance.GetTrackingDetail(row, "SN Sales Outbound Tracking"). The lot one uses GetIsLotSpecificTracking with "Lot Sales Outbound Tracking". Both then return the variable, which is set once and never read again. The cleanup I'm doing across the shipping files folds away this kind of temporary, so each method should return the expression itself. I keep the comments that explain that either flag is enough.

The || still short-circuits in the same order, so when the item-level flag is true GetTrackingDetail is still never called. Any side effects or lookups in it run exactly as often as before. There is no new edge case. Existing tests of both true and false paths for each flag should pass unchanged, and no callers need to change.